The update-check service still reads the old update-server setting and announces a finished check with the old "update package ready" message. Clients that listen for the application-update notification never hear about new versions, so users miss available updates. The check should use the current update URL setting and raise the update-available notification.

Right now the background update check opens a scope and reads the update address through ApplicationSettingsService.Get<string>(ApplicationSettingsType.Settings_UpdateServerUrl). When an update is found, it stores the result with SaveUpdateInfo and pushes MessageType.UpdatePackageReady to every hub client. Both names belong to the older naming that other services are leaving behind. The cleanup service is moving to Cleanup_DeleteRequestOlderThanDays, and the card monitor is moving to NoCardFound. If this service keeps the old identifiers, it either fails to build or reads a setting nothing writes any more.

I'll swap in ApplicationSettingsType.ESDC_UpdateURL and MessageType.ApplicationUpdateAvailable, and keep the flow around them as it is. The same updateUrl value still feeds SaveUpdateInfo, so the stored info matches what was queried. I still need to check that whatever seeds the settings table has a row for ESDC_UpdateURL. I also need to check that the UI handles ApplicationUpdateAvailable where it used to handle UpdatePackageReady. A test should confirm that an available update leads to exactly one ApplicationUpdateAvailable broadcast, and that the configured ESDC_UpdateURL value is the one queried and saved.